Clicking an object while a pick-based editing command is active currently does nothing beyond showing the pick note. Offset, trim, extend, fillet (BO GÓC), match-properties and the dimension commands (linear, baseline, radius, angular) never advance, and script pick mode never gets the clicked object. When a user clicks an entity, the active command should take it and move to its next step. A wrong kind of object should get a clear message and leave the command waiting. The prompt and view should then update. Without this, these commands cannot be finished by clicking on the drawing.

Right now the click handler finds the entity under the cursor with ScriptEntityAt. If there is none, it notes "Không có đối tượng ở điểm bấm" and returns. Otherwise it calls NotePick and stops there. Nothing reads the current mode, so a click in Mode.OffPick, Mode.TrimPick, Mode.FilFirst, Mode.DimPick and the other pick modes is thrown away. The states exist and the fields they fill (offEnt, filEnt, maSrc, dimA/dimB, angL1, and others) exist, but this entry point never moves a command from one state to the next.

The fix is to dispatch right after NotePick. Script pick mode comes first. If ScriptPickMode is set, I pass the entity to ScriptPick and return, so a script request is never mistaken for a drafting command. After that comes a switch on mode. Most branches store what they need and set the next mode. Trim and extend call DraftOps.Trim and DraftOps.Extend in place, put any returned string into Note, and set gripsDirty. I keep one switch in this handler rather than a method per mode. The branches are short, and all but the second fillet pick end the same way with UpdatePrompt and Refresh, so the next prompt shows at once.

Edge cases decide where the early returns go. When the user picks the wrong kind of entity, the branch writes a message and returns before the mode changes or the prompt refreshes, so the command keeps waiting. Fillet accepts only Line for both picks, and the second must differ from filEnt. If DraftOps.Fillet returns an error, I note it and return without Finish, so the user can pick again. On success I set gripsDirty, call Finish, and report the radius with F(FilletR). For baseline, DimUsable has to pass before the cast to DimensionAligned and Dimension. dimSrcBase comes from Ed.DimLinks?.SrcOf, which allows for a missing link table. For the angular dimension, the first pick may be a line, which leads to a second pick, or an arc, which sets ang3 and goes straight to placing the dimension. I still need to check that Finish refreshes the view on its own, because the fillet success path skips the shared Refresh. Modes with no case fall through to the refresh and change nothing.

Tests should click a valid entity in each mode and check the resulting mode and stored fields, such as OffPick to OffSide with offEnt set. They should confirm that a non-line in FilFirst leaves the mode unchanged and shows the message. They should cover a fillet error that keeps FilSecond, and show that ScriptPickMode takes priority over any drafting mode. They should also cover the arc and line paths of DimAngPick1.